When the "apply to days in week" option is chosen, the dialog enables every media-type checkbox (Voice, Email, Chat, SMS, Open Media), even for media the forecast does not actually include. Users can then pick media types that do not apply. Only the media types present in the forecast's media type should be selectable.

Right now ApplyToDaysInWeek_Click enables ApplyToMediaTypeGroupBox and sets every ApplyTo checkbox's Enabled to true, along with FromLabel and ToLabel. The constructor already gets a mediaType argument, but it never stores it, so the click handler has nothing to check. That is why every option becomes available. I'll keep mediaType in a new field during construction, next to m_timeIncrementInMinutes and m_overMidnight. The handler can then set each checkbox's Enabled from the matching HasVoice, HasEmail, HasChat, HasSMS and HasOpenMedia property. The group box and the labels stay enabled unconditionally as they are now.

I still need to check that the MediaType type exposes those five Has* properties. I also want to see whether other handlers, such as a "this day only" option, disable these checkboxes in a way that should stay consistent. I'm probably leaving the Checked state alone, so a box that is already checked but now disabled may need a look. A test should build the dialog with a single-media type, such as voice-only. After clicking the days-in-week option, only ApplyToVoice should be enabled and the other four disabled. A type that includes all five media should enable all five.